When a StreamingAssets file is loaded through the WWW route, the path that comes back on non-Android platforms is a plain file path and not a URL, so the WWW load does not get a proper address on iOS and the editor. Android's path is already a URL and must keep working as it does. Also, the synchronous loader never releases its request object once it has read the text.

Right now GetStreamingPath sets wwwPath to an empty string, and the comment says both branches give the same path. That is only true on Android, where Application.streamingAssetsPath is already a jar: URL. On other platforms the WWW variant needs a "file://" prefix. So I pick the prefix from Application.platform: empty for RuntimePlatform.Android and "file://" everywhere else. The wwwFlag=false branch keeps returning the bare streamingAssetsPath. I considered checking whether the path already contains "://", but the platform check is clearer and matches the reason. In loadFileWWW the busy-wait on sr.isDone reads sr.text and never disposes the request. I dispose it after reading the text and before returning.

The test should set the platform to IPhonePlayer and check that GetStreamingAssetFilePath with the default flag gives "file://" plus the path. It should then switch back to Android so that the later loadFileWWW assertions still read the real file.